In `Commands.Value`, the branch that turns a space-separated list of paths into an array of components asks for the array's element type several times. It should ask once, so the branch reads more clearly. The conversion's behaviour must not change.

Right now `Value` checks whether the target type is an array of a `Component` subtype. If it is, it splits the string on spaces, creates an array of that element type sized to the number of paths, and fills each slot with `Lookup(path).GetComponent(...)`. `type.GetElementType()` is called in the condition, again for `Array.CreateInstance`, and again on every pass of the loop. That repetition is noise, and it makes the one idea, "the component type we want", harder to see. I'll put the result in a local `element` and use it in all three places.

The local sits before the `if`, so it is also computed for non-array types. For those, `GetElementType()` should return null, and `IsArray` is checked first, so the null is never used. The `GameObject` early return stays ahead of it. Nothing else needs to change. A test should confirm that a multi-path string still produces a correctly typed, correctly ordered component array, and that non-array types like `Material` or `Mesh` still reach their own branches.